When clearing data to the radio, a failed or cancelled serial transfer is ignored. The worker goes on to report full progress as if everything worked. A failed transfer should instead end with an error message, and the user should be able to cancel the background clear operation.

In the DoWork path, the code calls serialCommunicate(bw, e) and throws away its return value. It then calls _serialManager.CloneEndCtrl(true) and reports progressBarDataClearToRadio.Maximum. So a timeout, a comms error or a user abort still looks like a completed clear. There is also the worker setup: backgroundWorkerDataClearToRadio has WorkerSupportsCancellation set to false. Because of that, any cancel request is rejected and the serial routine can never see a cancellation. I enable cancellation and capture the return value into the existing status variable. This matches the earlier status checks in this method, which set e.Result and return.

I still call CloneEndCtrl(true) before the status check, so clone mode is closed whatever happens. On failure I set e.Result to GALVORIOResources.Dialog00_09 and return before the final progress report. I should confirm that the RunWorkerCompleted handler shows e.Result as an error, and check whether a cancellation needs its own message. A test should pin down three things: a non-Success status yields Dialog00_09 as the result, the full progress value is not reported, and CloneEndCtrl still runs.